Deleting a span of points from the track (Ctrl+Alt+Shift+Del) removes them from the map and from the database table. The track window's points list keeps showing the deleted rows. It should refresh to match the track right away, so the user isn't working from stale data.

In the track window, the points list is built by FillPoints. Nothing calls it again after the layer's point set changes under it. A delete goes through DeletePoints on the track layer, and that method raises nothing the form listens to, so the list keeps the old rows. The layer is a TrackLayerEx, which already exposes Locations and can raise PropertyChanged. The cleanest fix is for the layer to announce a change of Locations after a delete, and for the form to subscribe and rebuild its list. The alternative is having the pan tool or the key handler poke the form directly, but that ties the tool to the window.

On the form side, I subscribe right after adding _trackLayer to the map. I filter on nameof(TrackLayerEx.Locations) so that other property notifications don't trigger a rebuild. On the layer side, DeletePoints becomes virtual and the override re-resolves the current point from the current time, because the indexes after the span shift down. The test should check that the table and Locations drop the same span, that CurrentLocationIndex still points at the shown time, and that a Locations change is raised.